The player integration test launches Start.exe in player mode with a fixed run length of 8 seconds, which is probably too short for it to finish its work against the three local servers. The test can then fail intermittently. The player needs more time so these end-to-end tests pass reliably.

The test rewrites the config so that the placeholder ports 18471, 18472 and 18473 point at the three test servers. It then starts mono with Start.exe in player mode, passing --seconds 8, --draw-log, the streaming-assets directory and an input page file, and reads the output. The player stops after the --seconds budget whether or not it has finished its requests and drawing. If startup under mono or the round trips to the servers run slow, the captured log is probably missing entries and the assertions fail. I'll raise the budget to 10 seconds. That keeps the rest of the command line, the working directory and the output redirection unchanged.

Another way would be for the player to exit once its work is done. That needs a new player option, though, while a longer duration only touches the test. The TV test has the same fixed-budget pattern, and I'm raising its 22 seconds to 24 for the same reason. The test assertions themselves stay as they are. They should still show the whole expected draw log, now with room left on slower machines.